Pages such as AddEditSpecAndSelectionCostLinePage still carry the XamlCompilation attribute, even though their UI is now built in C# rather than XAML. Some also keep using directives they no longer need. Strip the stale attribute and dead imports so the code says what it actually does, and so leftovers don't mislead readers or trip analyzers.

AddEditSpecAndSelectionCostLinePage derives from BaseAppPage and is marked with [XamlCompilation(XamlCompilationOptions.Compile)]. In sibling pages like CommentVisibilityPage and ComposeNewMessagePage, InitializeComponent is now hand-written and builds resources and templates in code. So the attribute is a leftover that tells readers there is XAML behind the class when there probably isn't. This file also imports SyreRa.UI.Utilities, which no longer seems to be used. I'll drop both. I'll keep Xamarin.Forms.Xaml for now, because I still need to check whether anything else in the file uses it.

The same cleanup runs across the other pages: ConversationThreadPage, MediaUploaderPage, AddEditContactPage, VisibilityPage and others lose the attribute, and several files lose unused usings. Before removing each using, I need to confirm nothing in that file still depends on it. Doing the sweep together keeps things consistent. The main check is that the build stays clean, and existing navigation and page-creation tests should still construct these pages without errors.